When a job's dictation is already the converted file (for example "dictation.convertedwav" in the target WAV format), the job should still succeed. It should recognize the speech and keep that file unchanged as the converted output. Today this case is not handled like an ordinary "dictation.wav" in the target format, and it risks losing the dictation or failing the job.

When the converter reports SPC_ERR_WAVFMT_IDENTICAL, it copies the source over targetAudioFileName with overwrite and counts the result as success. After a successful conversion, the executor calls cleanUpInputFolder on both inputAudioFile and decryptedAudioFile. If the dictation is already named as the converted output, the source and the target are the same path. Copying a file onto itself probably throws. Even if it did not, the cleanup would then delete the converted file that is about to be returned and recognized. I prefer to guard both places rather than rename or copy the input elsewhere. The converter skips the copy when m_sourceAudioFile.FullName equals targetAudioFileName, and the cleanup excludes converter.ConvertedAudioFileName from the list it deletes. The decrypted intermediate could also match that name, and the Except call covers it too.

I am turning the existing test into a theory over "dictation.wav" and "dictation.convertedwav". ffmpeg cannot infer a container from the .convertedwav extension, so the command needs "-f wav". The test should pin down several things: result 0, the "Conversion result: 23 " output, converted bytes equal to the original, and the recognized word in the Rtf. The Rtf check shows that recognition actually ran on the kept file.